The save/open round trip of the main window is only checked in a narrow case: one scanner model, only the protective field, and only that an empty new project differs from the saved one. It never checks that the warning zone is stored too, that the drawing made in a new project is replaced on open, or that the window shows the right range for a longer-range model. It also never checks saving after opening a file that is not a project. These are everyday paths, and a lost zone or a broken file would only show up on a real scanner. They need tests.

Today the round-trip test builds the window for "RALTAVEL-0827BP" and selects tsbProtectField. It draws one pie sector by calling OnMouseDown and OnMouseUp on picMain at points 100 pixels right and left of a centre 200 pixels above the bottom. Then it saves through tsmImport, calls NewProject, and asserts that index `up` of pfProtectZone1 is empty. Finally it calls LoadProject and checks that index `up` is back while index `aside` stays empty. So only pfProtectZone1 is checked, and "the new project is empty" is the only proof that open replaces what is on screen.

I want three more things from the same test. The first is the second zone. I draw tsbAlarmField1 over the same 45° to 135° sector before the protective field, and after open I assert that pfProtectZone2 at `up` is filled. That button probably writes pfProtectZone2, and the assertions will show whether it does. The second is that open really replaces the current drawing rather than merging into it. After NewProject I draw the protective field from 0° to 45°, using points at dy 0 and dy 100 with x 100. I take a new index `right` at 65 over the angle resolution, which the comment gives as 20°. I check it is filled, that `up` is empty, and that no point of pfProtectZone2 is set yet, so both zones really were cleared. After open, `right` must be empty again.

Since I now draw three sectors, I move the button click, pie tool click and the two mouse events into a small Pie helper. It takes the field button name and the two points as x and dy above the centre. Copying the block three times would hide which angles each sector covers. Passing raw pixel coordinates would make the angle harder to read than x/dy offsets from the centre.

The third point is the model. I switch the round-trip test to "RALTAVEL-1227PE" and assert that label15 contains "12米". That model is probably the 12 m one, so the test also pins down that the window picks up its range from the device name. The `up`, `aside` and `right` indices come from Program.dAngleResolution, so they do not depend on which model I use. Whether the save and open path behaves the same for this model is exactly what the test should show.

Separately, I add a test for saving after a failed open. It writes the text "no project" to a temp file and sets strfile to it. Calling LoadProject must raise at least one modal, and ClosingModals closes it. Then I click tsmImport, which saves to the same strfile, and call LoadProject again, which must now raise no modal. That checks the failed open leaves the window in a state that still writes a valid project, not a half-loaded one. The finally block closes the form with CloseSaved and deletes the file.

Other tests in the scanner-connection file change alongside this. Their connect setup moves into the shared helper. That does not touch these window tests, which never connect. What the tests must pin down is now clear. Both zones survive save and open. A new project clears both zones. Open discards what was drawn after the save. The 12 m label appears for that model. Saving after a rejected file produces a file that opens without errors.